The default L and B values of StripTopShapeBase are hard-coded as bare literals (100 and 80) inside the dependency property metadata. Other code that needs the same defaults cannot refer to them. I want each default to be defined once so every use stays in step.

Right now the L and B dependency properties on StripTopShapeBase register their FrameworkPropertyMetadata with literal defaults, 100d for L and 80d for B. The metadata also sets AffectsMeasure and AffectsRender and hooks up the changed and coerce callbacks. Any other place that wants these defaults, such as coercion logic, other files changing alongside this one, or probably tests, has to repeat the magic numbers, and they can drift apart. I plan to put named values, defaultL and defaultB, in the metadata and leave the flags and callbacks as they are.

These are static fields used in static DependencyProperty initializers, so the order of declaration matters. If defaultL and defaultB are static readonly fields declared after the registration, they would still be zero when the property registers. Making them const avoids that problem completely. Their values must stay 100 and 80 so current behaviour does not change. A test should read the property defaults from the metadata and check that they equal these values.